Several names in the editor's AWS server setup code are misleading. A class describing one hosted zone is named in the plural. The environment-variable strings carry an unclear "S0" infix. A warning icon is named as an error icon, and a default server name is labelled "bad". Rename these so the code says what it means. Editor behaviour must not change.

Today `HostedZonesInfo` describes a single hosted zone. The reply wrapper holds a `List<HostedZonesInfo> HostedZones`, so the names read as a list of lists. `GetDomains` returns `List<HostedZonesInfo>` and builds `allDomains` with that type, and `LorvibexServerDomains.Domains` and the domain loop in the settings window use it too. I'm renaming the class to `HostedZoneInfo` and updating every use together. Each reference has to change in the same step or the editor assembly won't compile. The JSON field `HostedZones` keeps its name because it probably has to match the CLI reply.

In the strings class I'm dropping the unclear `SERVER_S0_` prefix. The `_CONTENT` constants become `_ICON`, since they name Unity icons. `ERROR_LIGHT_ICON` becomes `WARNING_ICON` and `BAD_SERVER_NAME` becomes `DEFAULT_SERVER_NAME`. Any remaining uses of those two still need a look. I'm also replacing a comment that points at "Line 263", because line numbers drift. No string values change, so a compile plus a quick check of the DNS popup and env-variable foldout is enough.